The screen-scaling code in LoadingScreen and several other UI and world-setup classes is cluttered with redundant casts, like (float) on operands that are already promoted. This makes the aspect-ratio and scale arithmetic harder to read. We want it tidied up with identical numeric results.

In LoadingScreen, the aspect check casts both Screen.width and Screen.height to float before dividing. The bgScale lines cast an int that is divided by a float literal such as 640f or 960f. In C#, an int divided by a float is already promoted to float. So only one float operand is needed for a non-integer ratio. Casting the height keeps the division floating-point and the 1.5f comparisons behave exactly as before. Dividing by 640f or 960f is float division whether or not the int is cast.

The one edge case I must respect is that one operand stays float. Dropping both casts would turn the ratio into integer division and break the check. The same cleanup applies to the other files: the NGUI ratio, MapConfig sizing, RoleChoose layout, needless as/object casts and Object casts on null checks. I would check a few resolutions, such as 960×640, 1024×768 and 1920×1080, to confirm bgScale and scaleRatio are unchanged.